In the C# grammar, the cached predicate used to find the constraint-clause match in onConstructorConstraintOrder is stored in a field with the opaque name jv. Its name should say what it holds, so the grammar code is easier to read and maintain.

Right now onConstructorConstraintOrder calls LastOrDefault over state.AstNodeBuilder.Matches. The predicate it passes is a lazily created Func<IAstNodeMatch, bool> that wraps IsConstraintClauseMatch and is cached in the field jv. The behaviour is correct. The trouble is the name: jv tells a reader nothing, and it sits in a row of equally cryptic fields (ji, jj, jk, jl, jm). The same cleanup is happening across the grammar, with methods like a2 and a6 becoming CheckTypeArguments and CheckCompilationUnitOrder, and nested classes like eb becoming AttributeTargetTreeConstructionNode.

I'll rename jv to constraintClauseMatchPredicate in both places: the field declaration in the other part of the partial class and its use here. I'm leaving the null-coalescing lazy caching as it is, so the delegate is still built once and reused. This is a pure rename and needs no new behaviour test. Compiling will confirm that no other reference to jv remains, and the existing constraint-ordering tests should still pass unchanged.